Calls that show confirm dialogs and ads pass bare integers such as 6 or 4, or local variables standing in for them. The meaning of each number lives only in the receiving code, so a reader of GameManager cannot tell what it asks for, and a renumbering on the receiving side would silently break callers. Callers should use named values.

In GameManager, StartNextBtnClick declares a local CONFIRM_TYPE_GOTOSTORE set to 6 and passes it to TSUIController.Instance.ShowConfirm with either "WantMore" or "LikeUS". Elsewhere in GameManager, every fifth game, a different method calls ADSController.Instance.ShowInterstitialAD(4). The local variable at least names the 6, but it sits in one method and could drift from whatever TSConfirmPanel uses to handle that type. The 4 has no name at all. Other callers have the same problem: ModePanelController passes 7 and 2, GamePanelController passes 1, 3 and 5, and TSConfirmPanel passes 3 to ShowVideoAds.

I'll have each caller use constants declared on the class that owns the meaning. Confirm types go on TSConfirmPanel, such as CONFIRM_TYPE_GOTOSTORE, and ad placements go on ADSController, such as CROSS_LEVEL. That way the value is set in one place. The values must keep their current numbers (6 for go-to-store, 4 for the cross-level interstitial) so behaviour does not change. I still need to check that the constants in TSConfirmPanel and ADSController are declared with those exact values. A test should confirm that finishing a chapter still opens the store confirm, and that every fifth game still shows the same interstitial.